The bumper flag property on the regular gameplay manager is misspelled "IsBumperAtive". It shows up in the scoreboard and bumper code and is easy to mistype or miss when searching. It should be spelled correctly everywhere it is used, with no change in behaviour.

RegularGameplayManager exposes a bool property, IsBumperAtive, that reads and writes the backing field _isBumperActive. So the field is spelled correctly and only the public name is wrong. ScoreboardManager reads the property in two places when a player's round advances. If it is true, it adds 1.0f to FramesWithBumperOn. BumperManager sets it to true or false when bumpers are turned on or off. I am renaming the property to IsBumperActive, to match the field, and updating every caller in the same change. A property rename breaks the build for any caller I miss. Keeping an old alias would only keep the typo alive.

The renamed property keeps the same getter and setter, so behaviour should not change. The scoreboard's two round-advance branches should still increment FramesWithBumperOn exactly when bumpers are active. I still need to search the whole project for other uses of the old name, including any string-based or reflection lookups and serialized references, because the compiler will not catch those. A clean build, plus a round played with bumpers on and one with them off, should confirm that FramesWithBumperOn counts as before.